The test map scene is missing things that the wanted level's tutorial step needs. When a returning player wins the quest that unlocks the wanted level, the map opens on that step. The step points the camera at the sheriff's castle and at Darkwood, and it highlights the wanted gauge on the button back to the town. The scene has neither camera target, and the gauge is a bare object under a different name. The step should be able to run to its end on the map, grant its first point, and let the player return to the town.

Today the map scene builds one quest marker per location, then the clouds, fog, region names and the rest. Under the button back to the town, MapTreeButton gets a plain child called "WantedLevelBar" as its m_wantedBar, with no component on it. That was enough while tests unlocked the wanted level directly. It is not enough for the dynamic step "wantedLevelSystemUnlock", which looks things up by name. It moves the camera to "CameraZoomAnchor_Castle" and "CameraZoomAnchor_Darkwood", and it highlights a gauge it calls "wantedBar". The step probably also expects a real WantedLevelBar with its fill sprite and level label. As things stand it cannot find its targets, so it cannot run through.

I will place the two anchors with MapMarkerPosition, which already lays out the markers. The castle goes at numLocations + 1, just past the quest path's end, and Darkwood goes at position 1, where the path starts. That keeps them on the map's layout without inventing coordinates. The gauge becomes a "wantedBar" child of the tree button. It starts inactive, because MapTreeButton shows it once the system is on. It carries a WantedLevelBar whose m_fill is a UISprite on a "Fill" child and whose m_levelLabel is a UILabel on a "Level" child. MapTreeButton's m_wantedBar points at that same object, so the button and the step agree on one gauge. The header comment should mention the anchors.

The economy test now drives this path. ReturningPlayer.Start leaves only the named step unconsumed. The test wins quest 9 and opens the map, declining a special offer if one appears. It then pumps the game clock and closes dialogs until the step completes. It asserts that no exceptions were logged, that the system is enabled with one wanted point, and that the tree button leads back to the town. Only three further wins are needed after that.